The shared date/time state enum only knows Unknown, ValidDateTime and RepresentsInvalidValue. Code from the logger add-ins refers to these states by other names, such as Specified, IsSet, NotSpecified or IndicatedDateTimeNotExceeded, and also needs "now" and "days duration" states. That code cannot build until the shared enum accepts those names.

Today the enum has three members. Unknown, ValidDateTime and RepresentsInvalidValue take the implicit values 0, 1 and 2. Callers elsewhere speak of the same two meaningful states under many names. The protocol-layer enum already gets aliases such as Specified, Set and NotSpecified. I could rename every caller, but that touches many files, and most of the names just mean "set" or "not set". Adding aliases equal to ValidDateTime or RepresentsInvalidValue keeps the existing values and comparisons unchanged. Only NowMode and DaysDurationNotExceeded need their own members. I append them after RepresentsInvalidValue so the existing values don't move.

Edge cases come from shared values. ToString on an aliased value may return any of its names, so display code should probably not depend on the name. Also, implicit numbering gives DaysDurationNotExceeded the value 4 here, while the protocol enum sets it to 3. Any conversion between the two enums should map by name, not by casting, and that mapping still needs a look. Tests should check that each alias equals its base state, and that NotSpecified still reports RepresentsInvalidValue.